The reach stacker driving script is full of `checked(...)` wrappers and explicit `(bool)` casts. The boom control setters, the direction toggle, the carried-container checks and the whole on-screen controls/view GUI all have them. They bury simple rectangle maths in extra parentheses and read oddly next to ordinary Unity C#.

Please tidy these spots into plain, idiomatic expressions. Driving, boom control, container carrying and the position and size of every GUI box and label must stay exactly as they are today. This is a readability cleanup so the script is easier to maintain. It is not a behaviour change.

Today the script forces overflow checking in a handful of small places. `ToggleDirection` negates `controls.direction` inside `checked`. `BoomExtend`, `BoomRaise` and `BoomWiden` each truncate a float argument to an int inside `checked`. The `OnGUI`-style drawing code wraps most of its `Rect` arithmetic in `checked`, including the whole `new Rect(...)` for the four stacked rows, and adds redundant parentheses around every term. Separately, two branches in the boom widening code test `(bool)CarriedContainer` before moving the carried container. None of this makes the code more correct; it just makes it harder to read.

I want to drop `checked` and the cast. The alternative would be to keep them and only reformat, but they are no real safeguard here. The only way `checked` changes anything is by throwing `OverflowException` on overflow. The operands are small, such as the width and height of 250 and 150 set just above, the 764 base offset and the row index `y` from 1 to 4. The direction value is being flipped between forward and reverse. The boom inputs are float control values that are probably in a small range around zero. None of these can plausibly overflow an int. An exception thrown from inside a GUI callback or input handler would be worse than any theoretical wraparound anyway.

I have to be careful that stripping the parentheses does not change evaluation order. `(((y * height) / size) + 1)` and `y * height / size + 1` are identical, because multiplication and division are left-associative and bind tighter than addition. The same holds for `((height / size) - 2)` and `(height / size) + 1`. If `y`, `height` and `size` are ints, the integer division still happens in the same place, so the row offsets do not shift by a pixel.

For the container check, Unity's `Object` has an implicit conversion to bool that also treats destroyed objects as false. So `if (CarriedContainer)` goes through the same operator as the explicit cast and keeps the destroyed-object semantics. This assumes `CarriedContainer` is a Unity object type, which it probably is given the `.transform` access; its declaration still needs a look.

Edge cases come down to the casts. `(int)extend` truncates toward zero in both contexts, so a partial input like 0.7 or -0.7 still yields 0, exactly as before. Only out-of-range floats or NaN would differ: an exception in a checked context versus an unspecified value otherwise. Input axes should never produce those. I should also confirm that the project is not compiled with overflow checking turned on globally. If it were, behaviour would be identical either way, but the cleanup would not remove any checking. Nothing outside this script needs to change, since the method signatures and field assignments stay the same.

A test should pin down that `ToggleDirection` flips `controls.direction` between positive and negative and back. It should check that `BoomExtend`, `BoomRaise` and `BoomWiden` store the truncated int for values like 1, -1, 0.5 and -0.5. It should confirm that the carried container is still repositioned only when one is attached. A quick visual check of the controls and view panels, comparing Throttle, Brake, Steer, Vel, the Forward/Reverse label, the height slider and the view buttons, should show identical placement.